Result checks in this dialog compare BasePackage.Result against TBaseResultTypes.brtOK, while other files compare against RemObjects, TBaseStruct or SysEnums members. The codebase should use one way of testing for success, so that success checks no longer depend on several differing enum types.

Today two methods in this file fetch a TDataSetStruct, one through DatabaseUtils.DBUtils.GetDataSet and one through a helper with an unclear name. Both proceed only when BasePackage.Result equals TBaseResultTypes.brtOK. Other dialogs test the same field against RemObjects.DataAbstract.ResultCodes.rcOK, (int)TBaseStruct.TResult.rOK or SysEnums.DBRESULT.DBRESULT_SUCCESSFUL. Elsewhere a failed Result is already tested as non-zero, and rows are read only when it is zero, so zero is the working success value. I should probably still check that brtOK is zero before I rely on that.

I am comparing to literal 0 in this file and in the others. I am not picking one of the enums as the shared one, because each of them ties a file to a type it may not otherwise need. The branch logic stays exactly the same: equality here and where the other files test for success, inequality where they test for failure. A test should pin down that a zero Result fills pGrdAll or walks the rows, and that a non-zero Result skips them.